The services project does not build: `CoinMarketModel` derives from `CoinMarkets`, and that type is not defined anywhere. I need it restored so the coin market list from the API can be deserialized again, with its id, name, image, price, market cap, volume, ATH date and 24h/7d changes.

`CoinMarketModel` inherits from `CoinMarkets` and builds display text on top of it, including a fallback to "Unknown ATH". The base type that carries the raw API fields is not defined, so compilation fails. Several sibling response types are in the same state (`CoinFullDataById`, `SearchCoin`, `TrendingCoin` and others), and those need the same fix. I'll define `CoinMarkets` right under `CoinMarketModel` in the same file. That keeps the wire shape next to the display model, and it matches how I'm handling the other DTOs, rather than scattering them into new files.

The properties use System.Text.Json `JsonPropertyName` with the API's snake_case keys, so the file needs that using directive. The API can return nulls for price, market cap, volume, ATH date and the percentage fields, so those are nullable: `decimal?` and `DateTime?`. The `_in_currency` percentage keys are probably only returned when the request asks for those timeframes, so I still need to check that the calling service asks for 24h and 7d.

A test should deserialize a sample payload that includes null values, check that every field maps correctly, and check that the ATH text probably falls back when `AthDate` is null.